The static helpers in the KeepOnePanelFromSide handle-dragging constraint are cluttered with scaffolding. They declare a result variable at the top, compute into a "_Temp" copy, then assign that copy to the result before returning it. This makes simple arithmetic hard to read and review. I want ComputeConstrainedSize, ComputeConstrainedPositionMin and ComputeConstrainedPositionMax tidied so each reads as a direct calculation. Every input must still produce exactly the same value as today. The sibling snap-on-studs constraint is getting the same cleanup, so the two classes should stay consistent in style.

Right now, each of the three static methods declares its result local at the top and leaves it unassigned until the end. ComputeConstrainedSize takes the smaller of the distances from the accessory's origin to the constrained left and right edges. It stores twice that value in lConstrainedSize and returns it. ComputeConstrainedPositionMin adds the placement-referential offset to the wanted left edge and runs it through DraggingConstraint_KeepOnePanelFromSide.ConstrainPosition with zero padding. It subtracts the offset again into lConstrainedPositionMin_Temp, then copies that into lConstrainedPositionMin. ComputeConstrainedPositionMax does the same with the accessory width added before constraining. It subtracts the offset into a temp and then assigns the temp minus the width to the result.

Nothing here is wrong; the issue is readability. The early declarations and temp-then-copy steps add names without adding meaning. A reader has to track three variables to see one value being computed.

My plan is the smallest rewrite that keeps the arithmetic identical. In ComputeConstrainedSize I return lConstrainedHalfSize * 2.0f directly. In the two position methods I declare the real result variable at the point where ConstrainPosition is called and then subtract the offset in place. The min method keeps returning that variable. The max method returns it minus lAccessoryWidth. I considered folding everything into single expressions, but keeping the offset subtraction on its own line keeps the "offset in, constrain, offset out" pattern visible. I'm not touching ConstrainPosition or the zero padding argument.

The thing to watch is operation order in the floating-point work. The max method still subtracts the offset first and the width second, from the same intermediate value, so results should match bit for bit. The size method still multiplies the same minimum by 2.0f. The accessory-width addition before constraining also stays, because changing it would shift where the right edge clamps. The same cleanup goes into HandleDraggingConstraint_SnapOnSurfaceStuds.ComputeConstrainedSize, which has the identical result-variable pattern. The method signatures don't change, so callers should be unaffected, though I'd still check anything that depends on these helpers.

A test should pin down that behaviour is unchanged. It should cover a wanted size that fits, and one that overshoots on one side so the Min picks that side. It should also check the min and max positions with a non-zero placement-referential offset, so the offset and accessory-width adjustments are exercised, with values compared exactly against the current outputs.